When a platform receives a new variable description after an earlier one, it leaves stale state behind. On a single system, the experiment facade gets each update once for every description loaded so far. On a multi-processor system, the previous DAQ system is replaced without being released. Each new description should leave exactly one facade handler and dispose of the old DAQ system.

In the single-system branch, the code subscribes the facade's OnStateChanged and OnUpdated to SubstituteSingle's _OnStateChanged and _OnUpdated events whenever ExperimentFacadeInternal is set. SubstituteSingle is reused across descriptions, so every reload stacks another handler, and one Update fires the facade's _OnUpdated several times. Since the existing code re-subscribes on every reload, I remove first and then add. Removing a delegate that was never attached does nothing, so the first load still works. I'd rather do this than track whether we already subscribed or recreate the substitute, because the substitute is probably held elsewhere. Removal by an equal delegate works because the target and method match.

In the multi-processor branch, DaqSystem is overwritten with a new DSCDaqMpSystem. I dispose the old one first, and use a null-conditional so the first load, where there is no DaqSystem yet, is fine. One caution is that the cast assumes DaqSystem is always a DSCDaqMpSystem at that point. Tests should load App, clear it, load App2, and then check that one Update gives exactly one facade update. They should also check that loading a second MP description disposes the previous DaqSystem and replaces it with a different instance.